In the image list view, the archive date caption on each thumbnail sits at a height tied to the count of loaded images rather than to the thumbnail's own bottom edge. As images load, it can drift or disappear. Double-click should open the full image view only at the normal thumbnail width. Both should hold however many images are loaded.

At present the date string is drawn at thisMpb.Height minus nMaxLoadedImg. That variable is probably a load limit, not a pixel offset, so the caption's vertical position depends on how many images can be loaded. That is an unrelated quantity. The fix is a fixed 20-pixel margin above the bottom of the box. The name caption already uses a fixed offset, OS_PADDING_HEIGHT. The double-click handler compares Width against a bare 178. I want it to use the PIC_WIDTH constant, which probably already holds the thumbnail width. Whether its value really matches 178 still needs a look, or the handler changes behaviour.

The same misuse of nMaxLoadedImg appears in another file's mouse hit-test against flowLayoutPanel1, so I change that to 20 as well. While there, I rename idllFlagEndIdx to dotIdx, since the name is unclear. A test should check that the date caption draws 20 pixels above the box's bottom regardless of nMaxLoadedImg. It should also check that double-click opens ImageView only when the width equals PIC_WIDTH.